Travel between arenas in the multi-arena world has no notion of a road. A player can push across any stretch of an arena's border, and city couriers have no defined path to follow between cities. We want each arena to carry main roads from its centre to the passages into its neighbours, so that crossings happen only where a road meets the gate and shipments follow those same roads. We also want guardian creatures that hold the progression gates without ever turning up in normal waves, so that the world has real chokepoints to clear.

Today `BuildArenaThemes` gives each arena its palette, its `Modifiers` multipliers and, for the Starter Outpost only, a torch colour. It says nothing about where the roads run. The creature table ends with wave creatures that are tuned through `MaxWave` and `SpawnWeight`, and none of them is meant to be posted at a fixed spot. So nothing in the game data tells the edge-walk crossing where a road meets a gate, tells the shipment planner which way to walk, or says who stands at a progression gate.

For roads, I am putting the data on each theme rather than working it out at runtime from the passage catalog. The catalog could give me the adjacency, but a road is more than an adjacency. It has a road class, and later it may get bends, side roads and minor classes. Shipments and crossing checks should both read one authored source. For now each arena gets one `Main` route per passage seam. A route has two points: the centre at local (0, 0), and the mid-edge point at local 102 on the matching axis. That end point carries `PassageDestination` to name the arena beyond. Ids follow "main-<from>-<to>". I am updating the doc comment on `BuildArenaThemes` to describe this convention and to point at WorldPassageCatalog.

The main risk is asymmetry. Every pair has to agree, with opposite edges on the two sides. If arena 0 reaches 4 at +X, then arena 4 must reach 0 at −X. The same goes for 0/5 on Z, 1/4, 1/7, 2/5, 3/7, 4/6, 5/6 and 6/7. Arena 9's own routes back to 2, 3 and 6 sit on a theme further down the list, and I should check they mirror the +X, −X and −Z ends given here. Arena 6 has four passages, one on each edge, and the edges in every arena are all distinct. I also need to confirm that 102 matches the seam constant the crossing code uses (the shipment test refers to `WorldPassage.SeamLocal`), so that the road end and the seam meet exactly.

The gate guards are creatures 40 to 46: Gate Sentry and Watch Captain at the low end, rising to the Crown Warden at level 15 with a GreatSword. All of them have `SpawnWeight` 0 and a plain Kill AI with 12 vision, 16 alert and 30 leash. Their `MaxWave` is left unset, so the wave picker has to treat a weight of 0 as never chosen. That needs a look, because a picker that falls back to uniform choice would leak them into waves. A comment on the first entry records that these creatures belong to ProgressionGateCatalog only.

Other pieces have to land at the same time. The theme definition probably needs a routes collection with point entries that take an optional passage destination. The edge-walk crossing has to refuse pushes away from a road, and pushes through a gate whose captain is still alive. The world start has to post the First Watch in arena 4. The WorldLab shipment planner has to build its route from these roads, marking the seam stop as a crossing.

Tests should pin down several things. In arena 0, a push 30 units off the road at the east edge is refused with "Travel denied: cross where the road passes through the gate.", while the same push on the road lands the player in arena 4. Arena 4 starts with exactly three sentries (40) and one captain (41). The road toward arena 6 is refused with the sealed-gate message until the captain dies, and after that the same push crosses. A shipment from Valehold to Ashford has exactly one crossing stop, in arena 0, at arena 4's centre X minus the seam distance, and the route ends at Ashford's position.